When reading a register range in hex addressing from a Keyence PLC, the last register of the range never shows up in the results. Every register from the range's minimum through its maximum, inclusive, should be returned so tags on the boundary address get values.

For hex-addressed ranges, the loop builds a `RegInfo` for each address from `realAddrMin` up to `Math.Min(realAddrMax, realAddrMin + rangeLen)`, using a strict less-than. Since `rangeLen` is `max - min + 1`, the second argument is `realAddrMax + 1`, so the minimum is always `realAddrMax`. The strict comparison therefore stops one short and drops the address at `regRange.Max`. In the degenerate case where min equals max, nothing is produced at all. Making the bound inclusive is the smallest fix. It matches how `rangeLen` already counts both ends. I'll keep the `Math.Min` guard instead of reworking the expression.

Now that the final address is included, `resMsg.Data[i - alignAddr]` reaches one element further. I still need to confirm that the read request sizes its data from the aligned start through `realAddrMax`. If it doesn't, this could index past the buffer. A test should check that a single-register range yields exactly one entry, and that a multi-register range yields max − min + 1 entries. Those entries should be keyed `AreaName` plus the hex address string, and the last one should carry the correct value.